Some local variable names do not say what they hold, or they contain a typo. One example is the reset-mode loop variable `jmgriFR` in the decoder panel. This makes the code harder to read and search. The names should be corrected to match their meaning, and behaviour should not change.

In the panel's reset-mode search, the loop walks `_uiMainWindow.CurrentDecoderType.ListFactoryResets`. Its variable is named `jmgriFR`, which is probably a misspelling of the `JmriFactReset` type prefix. For each reset, the loop looks up the matching `DccAction` by full CV address and compares CV values. While `iReset` is below `cbBxResetMode.Items.Count`, a match selects index `iReset`. I am only renaming the variable to `jmriFR` at its declaration and its two uses. The lookup, the value comparison and the bounds check stay exactly as they are. Renaming is less risky than also restructuring the loop, and behaviour questions belong in a separate change.

The same cleanup applies elsewhere. A thread that uploads should not be named `threadDownload`. A list of CSV rows should not be called `htmlFile`, and column widths should not be called `cvs`. A build is enough to confirm this change. The names are local, so no new test is needed beyond checking that reset-mode selection still behaves the same.